The extension manager has no file type for the standard data file that fixes the device model, so it cannot resolve that file's name. Callers need to ask for this file the same way they ask for the settings, default and visibility files, and get a name based on "std".

Today the FileTypes enum ends at Unknown, and the method that maps a type to a base file name has cases for Visibility and the other types. Unknown, along with any value outside the enum, falls through to the unknown handling. There is simply no member for the standard (model-fixing) data file, so code that needs it cannot get a name from the same place as the other data files. I'll append a Std member after Unknown, so existing numeric values stay as they are, and give it the base name "std" in the switch. I'll also add Driver as an alias of Std, probably because some callers think of this file as the driver file.

The alias has a cost. Driver and Std share one value, so it must not get its own case label, and ToString or parsing will return only one of the two names. I need to check whether anything uses the enum's names or does arithmetic on its values. A test should confirm that resolving a file name with Std gives "std" plus the extension from the definition, and that Driver gives the same result.